The metadata lookup methods in MetadataQueryer are hard to read because their locals carry meaningless names such as num, num2, flag, text, name2, view2 and reader2. When reviewing the dependency, schema-collection and XML-component queries, you have to trace each variable back to its source just to tell a schema id from a principal id, or the placement view from the component view. Give these locals names that say what they hold so the queries can be understood at a glance. Behaviour, including the SQL text sent to the database, must not change.

The class builds several SQL statements by joining view or table names and ids into strings. It then walks readers to collect dependency names, collection owners and schema component ids. Most of the locals in these methods have placeholder names. In the dependency lookup, name and name2 hold the names of table 14 and table 1, and flag records whether any row came back. In the collection owner lookup, num and num2 are the schema_id and principal_id, and view2 and view3 are views 7 and 8. In the component methods, view2 sometimes means view 4 and sometimes view 6, depending on the method. That reuse is the main thing that makes the code hard to follow.

The need is readability, so I am renaming locals only, each to match what it holds. The two tables in the dependency query become dependencyTable and objectTable, after their roles in the join: the FROM side and the joined side matched on nid. Its flag becomes found. In the owner lookup, num becomes collectionSchemaId, num2 becomes principalId, the views become schemaView and principalView, and text becomes principalName. View 4 is where placed_xml_component_id comes from, so it becomes placementView in both methods that use it. View 6 becomes componentView in the collection-index method. There, num and text become collectionId and collectionName, reader2 becomes namespaceReader, num2 becomes namespaceId, and flag becomes hasNamespaces. The component id loops use componentId and placedId.

I am not restructuring anything, even though the code invites it. The repeated create-command, set-timeout, execute and close pattern could be pulled into a helper, and the concatenated SQL could move to parameters. Both would change how commands are built and run, and they belong in separate work that needs its own review. The plain view locals that are already named view are also left alone. Renaming only the numbered second ones keeps the change small and still removes the ambiguity.

The risk in a pure rename is capture or shadowing. In the method that keeps the last non-empty name, I rename text to name. I need to check that this method has no parameter, field use or other local called name. In the owner lookup just above it, a name is assigned, probably as an out parameter, and a clash like that inside one method would not compile or would change meaning. Likewise, found, placementView and componentView must not collide with anything else in their methods. The compiler will catch duplicate declarations, but not a field quietly shadowed by a new local, so I check each new name against the class members.

Nothing else has to change. The locals are private to each method, and every SQL string must come out character for character the same, including the embedded line breaks and spacing. Comments that describe the logic already refer to behaviour, not variable names, so they stay as they are. The same kind of tidying is happening in the binary XML and statement-parsing classes, so the naming style should match there: more for loop-continuation booleans, and descriptive nouns for readers and ids.

A test should pin down that behaviour is unchanged. For each affected method, it should check that the command text built for given ids and view names is identical. It should also check the existing outcomes. The dependency lookup returns null when no rows come back. The owner is null when principal_id is -1 or the principal name is empty. Placed ids are added only when they are above 65535 and not already present. A collection with no namespace rows still gets a plain entry.